When vertical parallax is enabled on a background layer, the layer's y position is computed from its starting x position. A layer placed anywhere other than on the line y = x jumps vertically on the first frame. The vertical wrap checks also shift the horizontal base. The vertical motion should start from the layer's own starting height and stay independent of the horizontal tracking.

In BackgroundParallax, Start records only _startPos from transform.position.x and _length from the SpriteRenderer bounds. The horizontal branch sets x to _startPos + movement and moves _startPos by _length when the camera-derived distance passes it. When moveInHorizontal is set, the vertical branch reuses that same _startPos as the y base, a flaw its own comment admits. The first update therefore places the layer at x-start plus movement on y. The vertical wrap checks then add or subtract _length on _startPos, which corrupts the next horizontal update.

The fix is a separate _startPosY, captured in Start from transform.position.y. The vertical branch uses it for position and wrapping. Deriving y as an offset from the current position would drift, so a stored base is cleaner.

The wrap still uses _length, the sprite width, on the y axis. I leave that as it is for now. I also keep the early return after an upward wrap.

A test should use a layer that starts with different x and y, for example (7, -2). Turn moveInHorizontal on, move the camera on both axes, and assert the full Vector3. Then a large camera x move checks that horizontal wrapping still gives the expected x while y stays at the start y plus movement.